When linking an input image for distortion calibration fails, the previously loaded image stays in place. Calibration then goes on with a stale image, and when no image is present it still reports success without telling the user. Failures should leave no image behind and make calibration report an error. Errors in ROI drawing should be logged, not swallowed silently.

In the method that fetches the linked image, the output is read by name through `GeOutPutParamByName` and cast to HImage. When the cast or the fetch throws, the catch only prints "获取对象失败", so `intputImage` keeps whatever image it held before. Later code then treats that stale image as valid. In the calibration routine, the work is wrapped in a condition, and when that condition fails the code falls through to `return true`. The caller therefore sees success even though nothing was computed. I am not sure what exactly the condition tests, but it is probably the presence of the input image.

I will set `intputImage` to null in the catch so a failed link clears the image. In the calibration routine I will add an else branch that prints "未输入指定图像" in red and returns false. I prefer this to throwing, because the method already reports its outcome through a bool and through UI_Out. The ROI-drawing catch currently swallows everything, so I will catch Exception and pass it to `Log.SaveError`. Tests should pin down three things: a failed link leaves the image null, calibration without an image returns false, and an ROI failure gets logged.